In the handler that writes the infiltration method into the [OPTIONS] section, the local variable holding the combo box choice is called `nodal`. That name has nothing to do with nodes and misleads anyone reading the code. It should be renamed to say it is the selected option. Behaviour must stay exactly the same.

The code reads `comboBox_InfiltOption.SelectedIndex`, adds one, and stores the result in `nodal`. The comment explains that 1 is HORTON, 2 is GREEN-AMPT and 3 is CURVE_NUMBER. The if/else chain then compares `nodal` with 1, 2 and 3 and writes "HORTON", "GREEN_AMPT" or "CURVE_NUMBER" into column 1 of the INFILTRATION row in `inp.TokensTable[k]`. The name `nodal` suggests something about nodes, which is unclear and unrelated here. I am renaming it to `nSel` so it reads as the selection number. I am keeping the existing comment, since it already documents the mapping.

This is a pure rename. The comparisons, the strings written and the fallthrough for values outside 1 to 3 all stay the same. An index of -1 gives 0 and leaves column 1 untouched, as the nearby comment describes. The variable is local, so only its declaration and its three uses in the chain change. I should still check the rest of the method for any later reference to `nodal`. If a test exists, it should confirm that each combo index writes the same token as before.